Several framework methods force callers to spell out trailing arguments that almost always take the same value: a zero delay, a null end-callback user data, no localization variables, or the linear animation style. This makes call sites noisy. Those arguments should become optional, with the obvious defaults, so callers can leave them out and behaviour stays the same.

Right now `PulseClip` takes a required `delay`, `AnimateBase.SetEndCallback` requires `endUserData`, `Localizer.LocalizeString` and `Localize` require `variables`, and the `AnimateJackpot` constructor requires `delay` and `animStyle`. Callers that want no delay, no user data or no variables have to pass `0` or `null` by hand. I am giving these parameters defaults (`0`, `null`, `StyleLinear`) rather than adding overloads. Each method keeps one signature and one body, and the defaults match what callers already pass, so explicit calls behave exactly as before. `StyleLinear` has to be a compile-time constant for the default to work, so I need to check how it is declared. The bare `Action` in `DelayCallback` and `FadeIn` probably becomes ambiguous once another type named `Action` is visible in this file. I am fully qualifying it as `System.Action` so the delegate type stays the same.

Other call sites across the project can then drop the redundant arguments, but that is optional. Tests should check that calling each method without the trailing arguments gives the same result as passing the defaults explicitly. For `LocalizeString`, an id with no variables should still format as before, and an unknown id should still come back unchanged.